When computing a payslip, the lookup of the employee's last pay period with a LODEOM contribution also counts the payslip being computed and any later ones. It should only consider earlier payslips for that employee and job, so recalculating a payslip stays correct.

The query selects max(paye_fin_periode) from paye joined to cotisation_sal for this cotsal_num_sala and cotsal_num_emploi where cotsal_montant_lodeom>0. Nothing ties it to the payslip in progress. On a recalculation, the payslip's own saved LODEOM rows match, and so do those of any later payslip, so the "last" date can be the current or a future period instead of the true previous one.

I am adding cotsal_num_paye<@num_paye to the filter. This assumes payslip ids grow in the same order as periods, which probably holds but is worth checking. Filtering on paye_fin_periode against the current period start would be an alternative, but the id is likely already available here. I still need to confirm that @num_paye is set on cBD.Cmd before this query runs, since the statement reuses a shared command. A test should recompute an older payslip while a later payslip carries LODEOM and check that the date returned comes only from earlier payslips.